The send-data code passes the data type to GW_SendData as a bare literal 2, meaning "string". The same magic number also seeds the dialog's default type selection. Readers can't tell what 2 means, and the call sites could drift apart. The string type should be named consistently everywhere.

Right now both GW_SendData calls in the send handler pass 2 as the third argument. One is the direct send to dev.nNodeID with -1 as the last argument, and the other is the send through dev1 with address.nNodeID. Nothing at the call site says that 2 means the string data type. The address dialog does the same thing: it initializes _selectType to 2 and resets SelectedType to 2 when it opens, and its comment lists integer, float and string as the choices. If the meaning of 2 ever changes, every one of these places has to be found by hand.

I'll name the value through the SendType enum's String member and cast it to int, so GW_SendData and the int-typed selection properties keep the same signatures. This only works if SendType.String is 2. I still need to confirm that, and also check the other members against what the SDK expects. A test should check that the text-send path still sends type 2, and that the dialog still defaults to the string type.